Several local variables in the scan export and import code have names that don't match what they hold. In the pcap export loops, the packet bytes from ConvertScanNetworkToRadiotapPacket are called "ie_data", though they are a whole radiotap packet and not just information elements. In the file loaders, the ScanResults snapshot built from parsed rows is called "timestamp". These names mislead anyone reading or changing the code. Rename them to describe what they hold. Behaviour, exported files and loaded results must stay exactly as they are. This is a readability cleanup only.

In the two export loops, each network's Seen time becomes seconds and microseconds since the Unix epoch. The value from ConvertScanNetworkToRadiotapPacket is then passed as the payload of a PcapPacket and written. The variable holding that value is named ie_data. Judging by the converter's name, it is a full radiotap frame rather than raw information-element data, so "packetData" fits better. In the three loaders that read networks from a file, a ScanResults is created stamped with networks.First().Seen. Every network is added to it, and it is appended to Results before returning true. Calling that object "timestamp" suggests a DateTime. "results" says what it is, and reads naturally beside Results.Add(results).

These are pure renames of locals. Nothing about scope, ordering or types changes. The timestamp arithmetic stays the same, including the microseconds derived from the tick remainder divided by 10. The single-snapshot-per-file behaviour also stays the same. One naming question comes up: "results" differs from the property "Results" only by case. C# is case-sensitive, so inside these methods the lowercase name binds to the local and the uppercase one to the property, and no ambiguity arises. I prefer this to a longer name such as "scanResults", because it keeps the three loader blocks uniform. The other files touched alongside get the same treatment for misleading names: the annotations path helper, the plist loader's list, the plot's pixels-per-second and minutes variables, and the Multiple BSSID element loops. All of those are likewise rename-only.

I don't need new tests. Any existing export round-trip or import tests should keep passing unchanged. At most, a test can confirm that an exported pcap is byte-identical before and after, and that loading a file still yields one ScanResults containing all rows, stamped with the first row's time.